The test host wires the debug panel's "SpawnTrap" button to a chest trap that raises snails. In the game, though, that button drops the trap zone (HLTT): falling stones and a fence. The host should match the game. The chest trap still needs coverage, through a dungeon's spawnItemList.

Today the host's DebugPanel gives HLDebug a TrapTriggerPrefab built from an HLChestTrap. That trap always springs, with _ActiveProbability at 100, and raises two or three EnemyChaseSnail 3 units around itself. So this test clicks SpawnTrap and asserts a triggered chest trap at y 0 and 2–3 snails. That is the wrong object. HLDebug.SpawnTrap is meant to put the trap zone under the hero. Another test already covers that zone by building its own HLDebug by hand, and it expects five stone traps and a trap wall. I'll point the panel at the existing TrapTrigger() prefab instead of the ad-hoc DebugTrap.

In this test, after the click and one Step, I'll assert five HLTIFallStone and a present HLTrapWall. The hand-built HLDebug test can then go through the real panel clicks. The chest trap doesn't go away. I'll move it into the trap prefabs, registered as the resource "Prefabs/Trap/ChestTrap" so a dungeon's spawnItemList can place it. Register it alongside the other Register calls. A new dungeon test, at progress 3, should pin down several things: exactly one untriggered chest trap sits on a "Block". Once the girl is placed on it, it triggers, and the 2–3 snails land about 3 units away. Whether dungeon 3's data actually lists this trap probably needs a check.